The load test looks for refusals by scanning the plug-in's whole log for a few words: "refused", "failed" or "could not". A problem logged in any other wording slips through. The test should fail on anything the framework logs while the plug-in, game data, bundle and pack load, not only on those phrases.

Today TestHost loads the plug-in once behind the _loaded flag. It runs the data, bundle and pack commands, then runs levelend and level for each test. The load test checks ForgeCore.Log.For(Plugin.Id).Lines for three keywords. That misses warnings phrased differently. It would also pick up lines written later by the level commands or by other tests, since the log is shared and keeps growing. I want only what the framework logged during the load itself, so I note the log's Count before LoadPlugin, and after the pack runs I keep what was added (Skip(before)) in a static LoadLog. LoadLog starts as an empty array, so it is defined even before anything loads. I use the literal "EvtaNix.ForgeOrdnance" for the log source. That probably matches the ForgeOrdnance framework's own id, not this plug-in's Plugin.Id, which still needs a check.

The load test then becomes Assert.Empty(TestHost.LoadLog). This holds only if a clean load writes nothing at all. If the framework logs informational lines on a normal load, the assertion needs rethinking.